In the notebook window, a row I have just added and saved cannot be corrected. If I change it and press save again, the new value is not stored. Edits to freshly saved rows should save normally without having to reopen the notebook. Controls anchored to the bottom and right edges should also stay in place.

Right now save() ends the grid edit and checks notedata.GetChanges(). It then calls M10.m10d.WriteNoteData and AcceptChanges. Rows the user appended go through as inserts, but the local DataTable keeps no database id for them. AcceptChanges then marks them Unchanged. The next edit becomes an update on a row with no id behind it, so WriteNoteData probably finds nothing to change. I could make the writer hand ids back into the table, but that means changing shared data code. The smaller fix is to note whether any Added rows existed before writing. After AcceptChanges I would reload the notebook with showNote(noteno, true) so fresh ids come in. The check has to happen before AcceptChanges, because afterwards every row's state is Unchanged. A save with only edits or deletions skips the reload and keeps the grid as it is.

I would also set ClientSize before AddRange. Controls anchored right or bottom are then placed against the final size instead of shifting when the form grows. The test should fill a new row, save, change Col2 to "3本" and save again. It should then assert that the stored value is "3本". After the first column is deleted, that value should show up in Col1.